In TeddyLight, the value that holds the span between the squared max and min intensity distances is named after a dragon. It has nothing to do with dragons, so the name misleads readers. It should be named for what it actually measures, with no change in behaviour.

The method takes the squared magnitude of `distance` and divides it by the squared `maxIntensityDistance` minus the squared `minIntensityDistance`. A ratio above 1 is then clamped so that distances beyond the range give 0 rather than a negative value. The local that holds that difference is called `dragonDistanceRange`. That is unclear at best, because the value comes only from the two intensity-distance fields. Someone reading the comment about "the range" has to stop and work out which range is meant. Renaming it `intensityDistanceRange` ties it to the fields it is built from.

I am keeping this to a rename of the local and its one use in `distanceRatio`. The arithmetic, the clamp and the comment stay exactly as they are. How the ratio relates to the minimum distance is a separate question, and I will not fold it into a naming cleanup. Because the variable is local, nothing else in the project should need to change. A quick search for the old name is still worth doing. No new test is needed, but any existing test of intensity at given distances should pass unchanged.